The SDK extension classes use short, cryptic helper names for their shared accessors, which makes the code hard to read and maintain. In the enable/disable UI extension, the holder of the enabled and licensed flags is reached through an accessor called `device()`. That object is not the device, so the name misleads anyone reading the state handling. The accessors should have descriptive names that say what they return, used the same way across the extension classes. Behaviour must not change: the persisted enable setting, the raised events and the published state all stay as they are.

The enable/disable UI extension reads and writes two flags, `isEnabled` and `isLicensed`, through `device()`. The `State` property returns `device().isEnabled`. `retrieveAttributes` restores it from the saved `UI.ENABLE` value by comparing with `CPLLCSDKCommon.enabled`, raises `STATE.ENABLED` or `STATE.DISABLED`, and sets `STATE.ISENABLED`. `establishProperties` seeds that state with the same flag. `handleState` logs the flags, returns early when the guard on `isLicensed` and the current `isEnabled` value says so, and otherwise sets the new value and stores the string without saving.

These flags describe the extension itself, not the hardware device. A reader who sees `device().isEnabled` will reasonably think a device is being switched on or off. The wider effort replaces opaque helpers with descriptive names: `cfe` becomes `establishConfiguration`, `far` becomes `getName`, `fap` becomes `getSettings`, `fao` becomes `getDevice`, and `faq` becomes `getVar`. A `getDevice` accessor already exists for the real device, so keeping `device()` here would give two similarly named accessors that return different things. I rename this one `extension()` so it reads as the extension's own state. I keep the short call form instead of caching the object in a field, because these are thin accessors and a field would bring in lifetime questions for no gain.

Every use in this class has to move together: the `State` getter, all three uses in `retrieveAttributes`, the default passed to `addState`, and the log line, guard and assignment in `handleState`. The accessor's definition in the shared base, and any other subclass or caller still using `device()`, need to be checked and updated in the same pass. If they are not, the build breaks, or an old name survives beside the new one. Log text and the state and key strings stay exactly as they are, so saved settings and external bindings on `STATE.ISENABLED` keep working.

Since this is purely a rename, a test should pin down that nothing changes in behaviour. Restoring with a saved "enabled" value should set `State` true, raise `STATE.ENABLED` and publish true. A saved "disabled" value, or a missing value that falls back to enabled, should behave the same as before. `handleState` called with the current value should leave the state and the stored setting untouched, and a real toggle should store the matching enabled or disabled string.